Some local variable names in the chart control's drawing code are misleading, and they make the code harder to read and maintain. In the line-series drawing method, the `Graphics2D` cast of `Plot` is called `pFix`, which says nothing about what it is. In the diagnostic and notification text routines, a `StringFormat` is called `sb`, which reads like a StringBuilder. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same: same drawing calls, same alignments, same text, and the same disposal of the format objects.

The line-drawing routine builds a `Pen` from `BaseChartStyle.ForeColor` and `prop.Thickness`. It casts `Plot` to `Graphics2D` into a local named `pFix`. Then it uses `prop.LineSeriesType` to choose among `DrawStepLines`, `DrawLines` with `connectedStyles`, and `DrawCurve` with `prop.Tension/100`. It makes that choice twice: once when the series is visible, under `prop.Series && prop.SeriesStyle[numofSeries].Visible`, and once under `!prop.Series`. The name `pFix` is unclear. It doesn't tell the reader that this is the plot seen through its `Graphics2D` interface, so I'll call it `graph2D`.

In the notification and debug-overlay helpers, `DrawUserNotifyText`, `DrawToolTipInformation`, `DrawPlotInformation`, `DrawDataRange` and `DrawSeries`, a `StringFormat` goes into a local named `sb`. Each helper sets `Alignment` and `LineAlignment`, passes the format to `g.DrawString` with `ClientRectangle`, and calls `Dispose()` at the end. In .NET code, `sb` almost always means a `StringBuilder`. Some of these methods also build strings by concatenation, so a reader could easily think a builder is involved. I'll name it `format`.

The work is a pure rename inside each method. Every reference has to change together: the declaration, both alignment assignments, the `DrawString` argument and the `Dispose` call. For the graph, that means all six draw calls across the two branches. All of these are method locals, so nothing outside these bodies depends on the names and no other file needs to change. I still need to check that no field, parameter or other local in these methods is already called `format` or `graph2D`, so the new names don't shadow anything or clash. I'll also leave the alignment values exactly as they are. The helpers use different combinations (Center/Center, Near/Far, Center/Near, Center/Far), and mixing them up while editing would quietly move the overlay text.

The code also suggests some wider clean-ups. I could wrap the `StringFormat` and `Font` in `using` blocks, since the `Font` objects are created inline and never disposed. I could fold the duplicated draw branches in the line routine into one condition. I could also deal with the `as` cast, which returns null if `Plot` is not a `Graphics2D`. These would change behaviour or control flow, even if only slightly, and they don't belong in a rename that should be obviously safe to review. I'll keep this strictly cosmetic and leave those changes for separate work, where they can be tested properly.

The `DrawSeries` body has an odd extra indent on two lines, and the message text contains "Cetagories". The text is user-visible output, so changing it is out of scope here, and I'll leave the string literals exactly as they are. The tension comment is also unchanged.

Testing should confirm that nothing changed. The project must still compile. Rendering a chart with each line series type, and with series both on and off, should produce the same output as before. The notification text and the four diagnostic overlays should appear in the same positions with the same wording. No test needs to check the names themselves. Any existing rendering or snapshot tests should pass unchanged, and that is the main evidence the rename is complete and correct.